Awaiting a ResettableDelay should give true when the delay runs its full time and false when it is aborted first. Today that result goes through a second completion object fed by a fire-and-forget continuation. Awaiting should rely on the delay's own outcome instead.

Right now the constructor starts Task.Delay with the cancellation token and attaches a ContinueWith that calls TrySetResult(!t.IsCanceled) on a separate TaskCompletionSource. GetAwaiter returns that source's task. The task ContinueWith returns is thrown away, so nothing holds or watches the step that actually produces the result, and there are two tasks where one would do. The continuation already computes the boolean, so I keep its task in a readonly elapsed field and have GetAwaiter return elapsed.GetAwaiter(). The completion source goes away.

Abort is untouched and presumably still cancels the token source. If it runs before the delay ends, the delay is canceled and the result is false. If it runs after, cancellation has no effect on the finished delay, so the result stays true. Several awaiters all see the same result. Tests should cover three cases: awaiting without Abort returns true, Abort before the time is up returns false, and Abort after the delay has finished still returns true.